The product card test covers creating, saving and reopening a product, but it never checks the list of technologies the card shows for a product. A regression there would go unnoticed. Extend the reopen step so it verifies that a product's existing technology appears on the card.

Right now the test creates a product, saves it and asserts on the stored dimensions and drawing file. It then reopens the card through `Karta(new Cl_Produkt(pdId), 0)`, edits the name and clicks save. Nothing in that flow tells us whether the card loads the technologies linked to the product. The natural place to cover this is the existing reopen step, because it already has a real product id and an open form. Building a separate fixture would mean repeating the whole setup.

Before reopening, I'll insert one row into `tc_technologia` with the symbol-based `tc_nrpel`, `tc_pd_id` set to `pdId` and `tc_xst_id` of 1. Then I'll reach the form's `dS_Technologia` dataset through `Pole` and assert that `sp_tch_TechnologiaLista` holds exactly one row with that `tc_nrpel`. Using `Single()` also catches duplicates or leakage from other products. A status of 1 is probably required for the row to be listed, which is worth checking against the stored procedure.